In the row-update handler of the lend/return page, the local variables have names that do not match their contents. `category` holds the lending note, `strCount` is an int lend quantity, and `strTime` is a DateTime planned return date. The companion admin "get" page is being brought to the same naming convention. Names here should say what the value is and carry a type prefix. That way the code reads the same across both pages, and nobody is misled about types when changing it. Behaviour must stay exactly as it is.

The handler reads three edited cells from the GridView row: the note from cell 7, the quantity from cell 6, and the planned return date from cell 8. It takes the device number from cell 1. It blocks the note value "送检借出" with an alert, parses the quantity and date with `mg.Cu()` inside try/catch, and passes everything to `sb_LendandreturnBLL.PreLendAdminUpdate`. The logic is fine, but the names are not. `strCount` is an int, `strTime` is a DateTime, and `category` is really the lend note. The admin "get" page is moving to `strGetnote`/`nGetnumber`/`strDevicenumber`, so I want matching names here: `strLendnote`, `nLendnumber`, `dtPlansreturndate`.

I'm keeping this to a pure rename rather than also folding the try/catch parsing into a shared helper. A helper would touch the control flow, and the goal is consistency without any behaviour change. Every use has to be updated together. That means the comparison against "送检借出", both assignments inside the try blocks, and the argument list of `PreLendAdminUpdate`, where the argument order must stay exactly the same. `strDeviceNumber` already fits the convention, so I'll leave it, even though the other page spells it `strDevicenumber`.

Nothing about parsing or alerts changes. Failed conversions still hit the catch and return early, and the note check still runs first. There's no new logic to test directly. Existing behaviour should still hold: a "送检借出" note shows the admin-contact alert and returns, non-numeric quantities or dates still trigger their alerts, and a valid row calls the BLL with the same values in the same order as before.